The helper that maps a session's color id to the circle background color is named GetCircleBackgrounColor, with "Background" misspelled. It is called for the DevOps, Data and Architectures tracks. Also, ChangeLikeStatus takes its current icon name in a parameter called star, though the app uses thumbs-up icons and the value comes from LikedOrNot. Both names mislead readers and make the code harder to search. Please fix the spelling and give the parameter a name that matches what it holds, without changing how the program list or the like toggling behaves.

Right now GetCircleBackgrounColor takes a colorId and switches on it to return a Color. Its doc comment says unknown ids fall back to white, the same as 0. The track-building code calls it by that misspelled name for the DevOps, Data and Architectures rows, setting each row's BackgroundColor. ChangeLikeStatus compares its first argument, star, against "thumbup1.png". When they match it adds an entry to Variables._LikedProgramRows, and the doc comment says any other icon counts as liked and leads to removal. The name star is probably left over from an older star-based design. The value it gets is the same icon string stored in each row's LikedOrNot, so likedOrNot is the honest name.

I only want renames here. The switch body of the color helper and the comparison logic in ChangeLikeStatus stay as they are. I could keep the old misspelled method as a forwarding alias, but it's a public static helper. A clean rename is better than leaving two names. The compiler will flag any caller I miss.

The risk is callers outside this file. I need to search the project for GetCircleBackgrounColor, for example XAML code-behind or other pages, and update them. Renaming the parameter of ChangeLikeStatus only matters to callers that pass it by name. A positional call is unaffected, but I still need to check for named arguments such as star: anywhere. Reflection or string-based binding to these names seems unlikely for static helpers, but a quick search is cheap.

Tests should confirm nothing changed in behavior. GetCircleBackgroundColor should return the same colors for the known ids, and white for 0 and for an unknown id. ChangeLikeStatus with "thumbup1.png" should add a liked entry to _LikedProgramRows, and any other icon should take the removal path. A build with no errors is the main check that every call site was updated.